The first-run start-mode choice (Till, Web, or Ask) that is read from a PC's folder has no test coverage. A regression could make the app open the wrong screen on startup and go unnoticed. The rules need pinning down. A saved choice beats an existing till pairing. Only Till or Web count as a saved choice. A broken choice file must not stop a paired till from starting as a till. With nothing present, the app asks.

`AppStartMode.PcModeIn(folder)` decides the start mode from two files in the folder. One is a till pairing (`till.json`, holding a `CrId` and `Title`). The other is a saved start choice (`start.json` with a `Mode`). I want one test that walks a single temp folder through the meaningful states and checks the result after each step. An empty folder gives `Ask`. Writing a pairing gives `Till`. Saving `Web` overrides the pairing. A saved `BackOffice` is not an accepted choice, so it falls back to the pairing and gives `Till`. Unparseable JSON in `start.json` also falls back to `Till` rather than throwing. Deleting the pairing, while that broken `start.json` is still there, returns `Ask`.

Building the states up in sequence in one folder is deliberate. It checks precedence and fallback against real leftover files, not against isolated fixtures. I give the test class its own directory from `Directory.CreateTempSubdirectory` and delete it recursively in `Dispose`, so runs do not interfere with each other or with a real PC folder. No production code needs to change. If any assertion fails, that is probably a real gap in the resolver's handling of unknown modes or malformed files, and I would look at it there.